Invoice totals sometimes carry more than two decimal places, because the two taxes are computed as fractional amounts and then summed straight into the total. The stored total should be a proper cents amount. Separately, when a client is registered to a schedule, the new schedule-client record is not linked to the item-client purchase that paid for it. That link is needed so registrations can be traced back to the purchase.

Today INVOICE_TOTAL is set to INVOICE_SUBTOTAL plus INVOICE_TAX_1 and INVOICE_TAX_2. Both taxes come from multiplying (subtotal − CancelledTotal) by 0.05 and by 0.09975, so their sum can run to many decimals. I will round the total to 2 places with MidpointRounding.AwayFromZero. I am not using the default banker's rounding, because half-cent cases should go up as customers expect. The tax columns themselves I leave unrounded for now. That means the total can differ by a cent from the sum of rounded displayed taxes, which still needs a look. A test should pin down a subtotal whose exact total ends in a half cent and check that it rounds up.

In the registration path, the l_schedule_clientRow gets its status, modification date and SCHEDULE_ID set before Addl_schedule_client, but no ITEM_CLIENT_ID. I will assign Item_Client_Id there. I should confirm that the column exists in the typed dataset and that Item_Client_Id holds the purchase row's id at that point. A test should check that the new schedule-client row carries that id.